The delivery-goods form fills in default shipped quantities using a scratch variable called `sv`. The name says nothing about what it holds, which is the row's actual Quantity. The receive-goods form does the same thing with an equally vague name. Both should use one clear name so the two defaulting paths read alike and are easier to maintain. Behaviour must not change.

In the "Add" branch, the code loops over the STODetail rows and resets `sv` to 0 for each one. Rows whose sendQty is blank get a default. When the Quantity branch is taken, `sv` holds `Convert.ToSingle(dr["Quantity"])`. If that value is >= 0 it becomes sendQty; otherwise sendQty falls back to `Convert.ToInt32(dr["PlanQty"])`. The variable is simply the actual quantity, so I'm renaming it `actualQty`. The receive-goods code has the same pattern with `tmpSQty`, and I'm giving it the same name so a reader can see the two paths match.

This is a pure rename. The per-row reset, the `>= 0` comparison (so zero is kept rather than replaced), and the negative fallback to PlanQty all stay as they are. I'm not merging the two forms into a shared helper, because each works on its own table and column (sendQty against signQty), and the task is only about readability. Existing tests should still pass. The cases worth pinning are a Quantity of 0 staying 0 and a negative Quantity taking PlanQty.